The app test suite repeats checks that other test projects already own. StartupTests, for example, re-tests the licence refusal that the GalneLia tests cover. Each behaviour should be tested in one place, so failures point to a single owner and the suite stays lean.

StartupTests has two jobs today. It covers what MainWindow's constructor does in InitializeDatabase, and it also calls GalneLia.LicenceClient.CheckLicence("FENNELIO"). That second test asserts IsLicensed is False and that FailReason is not blank. The licence client belongs to GalneLia, and tests/GalneLia.Tests already has NoLicenceFileIsRefused for that same case. So this test only repeats it. It also depends on the machine having no FenneLio licence file, which makes it fragile here.

I'll drop the test instead of keeping a thinner version of it. I'll update the class summary so it only claims the MainWindow startup path, and point readers to NoLicenceFileIsRefused for the refusal that OnStartup acts on. DatabaseLoadsAsTheMainWindowLoadsIt stays as it is. The same clean-up of repeated tests applies in the sibling test files. Nothing new needs pinning down. I should still confirm that NoLicenceFileIsRefused really checks both the refusal and a non-empty FailReason.